The deep-copy utility fails when a source property or field holds null. A null ICloneable value throws instead of being copied, and other null members send the copier down the complex-object path, where it tries to build a destination it cannot fill. Null sources should simply produce null destinations. Separately, XML serialization to a string should decode the output with the encoding that was requested.

In the property loop, a writable ICloneable property is copied by casting masterValue to ICloneable and calling Clone(), which throws when masterValue is null. Any non-copiable property then falls through to the "complex object copy" branch, which creates or recurses into the destination without checking for a null source. The field loop has the same gap: only directly copiable types are handled before the complex path. My plan is to use a null-conditional call on Clone(), then add an early branch before the complex copy. That branch assigns null when the source is null. When the destination is null and the property is read-only, it skips, because nothing can be written and there is no object to recurse into. For fields, a null master is simply assigned null.

In the serializer, the StreamReader over memStream uses its default encoding, while the writer probably uses textEncoding. I'll pass textEncoding to the reader. Tests should cover null ICloneable properties, null complex properties and fields, a read-only null destination, and round-tripping non-ASCII text under a non-UTF-8 encoding.